The RabbitMQ connection details view model does not build: it uses `_model` without declaring it, and it has no way to expose the user credentials to the view. Toggling "enabled" also notifies the wrong property, so bindings to `IsEnabled` never refresh. The view model needs to compile, offer the user details, and update the enabled checkbox correctly.

Right now `RabbitMqConnectionDetailsViewModel` derives from `NotifyPropertyChanged`, and its properties read and write `_model`. The partial class as it stands never declares that field, so the backing `RabbitMqConnectionDetails` field has to live here. I am also adding a `User` property of type `RabbitMqUserViewModel` with a private setter, so the view can bind to the credentials section as a nested view model instead of flattening user fields into this class. Where `_model` and `User` get assigned, probably a constructor in the other half of the partial class, still needs a check.

The `IsEnabled` setter writes `_model.IsEnabled` and then raises `OnPropertyChanged(nameof(Address))`. That is a copy-paste slip. A checkbox bound to `IsEnabled` never hears about the change. It should raise `nameof(IsEnabled)`. A test should set `IsEnabled`, check that the change event fires with the name "IsEnabled", and check that the model value follows.